Two local variables in the host tree handling and the reachability check have unclear names. `nAZ` holds the selected node's tag, and `func` holds whether a ping succeeded. Readers have to trace the code to learn what each one means. They should get descriptive names, and behavior should not change.

In `treeViewHosts_MouseDoubleClick` the selected node's `Tag` is read into a string called `nAZ`. The code then compares it to "Host" before connecting by the node's `Name`. In `IsMachineUp` a bool called `func` starts false. It is set true when the ping reply status is `IPStatus.Success`, set false in the catch block, and returned. Neither name says what the value is, so I am renaming them to `nodeTag` and `machineUp`. These names describe the content and match the method they sit in.

This is a local rename only. No signatures, comparisons or control flow change, and both variables are method-scoped, so nothing else in the project refers to them. I am leaving the other odd spots for separate work, such as the null `SelectedNode` on double-click and the redundant false assignment in the catch. A rebuild should confirm it compiles, and the existing double-click and ping behavior should act exactly as before.